Code that handles resources hard-codes the resource count (8) and the indexes of the staff resources (4, 5, 6). If the ResourceType enum gains or reorders members, these loops and checks go wrong without any warning. Tie them to the enum so they stay correct.

This code builds the give and need nodes by looping `i` from 0 to 8 over the resource arrays. For the need side it puts indexes 4, 5 and 6 at the front of `resIndexes` so worker-type resources appear first, and appends the rest. Those numbers only mean something because of where members sit in `ResourceType`, so any change to the enum breaks them without a compile error. I'll bound the loops by `(int)ResourceType.Res_MaxIndex` and compare against `Res_Worker`, `Res_Fireman` and `Res_Wizard` by name. This keeps the current behaviour only if the enum really places those members at 4–6 with `Res_MaxIndex` at 8, which I still need to confirm.

I'll leave index 7 (`Res_Humorist`) out of the front-insertion set here, as it is today. Another panel already treats it as a staff resource, so whether this node should too needs a look before anyone changes it. The same literals appear in other places: loops to 8, `Random.Range(0, 4)`, `Enumerable.Range(0, 4)` and an icon bounds check. Those should move to enum-based bounds too, with 4 becoming `Res_Worker`. A test should check that need nodes still put worker, fireman and wizard first and cover every index below `Res_MaxIndex`.